Some local names in PlayerControls are cryptic or misleading, and they make the movement, punch and water-spell code harder to read. The horizontal input goes by an abbreviated name in Update and another one in Controls. A variable named for a punch impact is reused for the spawned water-spell object. On death there is a throwaway variable for the scene name. These names should say what the values are, while gameplay stays exactly the same. That way future changes to this class are less error-prone.

In the update path, the horizontal axis is read into `Hrztln` and passed to `Controls`. Inside `Controls` the same value is called `hrzt` and multiplied by `moveSpeed` to set `rigid.velocity.x`. Neither abbreviation is obvious. I'll call it `horizontal` in both places so the value keeps one name from `Input.GetAxis("Horizontal")` through to the velocity. The punch code has `ixImpact` for the instantiated `punchEffect`. Its meaning is unclear, so it becomes `impact`. The water spell uses the same `ixImpact` name for the instantiated `spell1`, which then goes into `WSpells`. That object is the spell totem, not an impact, so sharing the punch's name is actively misleading. It becomes `totem`.

In the death branch, where `pv <= 0`, the active scene's name is stored in `scen` and passed straight to `Loading.Instance.Load` with 1.5f. It is used once, so I'll inline the `SceneManager.GetActiveScene().name` call rather than rename it. The alternative would be a clearer local name, but a single-use temporary adds nothing.

All of these are method-local, so renaming them cannot affect serialized fields, inspector values or other scripts. `SendMessage` only uses the string "ApplyDamage", which stays as it is. `Controls` is a private method, so its parameter name matters to no caller. I'll still check that nothing else refers to `Controls` by a named argument. There is no behaviour change to pin down with a new test. A quick play check is enough: move left and right, punch so the impact spawns with the player's scale, cast the water spell so it is added to `WSpells`, and die to confirm the scene reloads after the 1.5f delay.